When buying from an alliance shop, the amount picker has to cap equipment purchases at a lower quantity than other goods. Today that comparison names an item-type member that does not match the project's item type enum, and it compares against an int-typed field without a cast. So the shop panel breaks. The purchase cap should work again.

In the buy handler, maxValue is the smaller of what the alliance favour can afford, (int)(OwnFavor / Price), and a per-type ceiling. That ceiling is 100 for equipment and 1000 otherwise. The check is written as itemInfo.Type == ItemType.Equip. Elsewhere in the project, itemInfo.Type is compared as an int, with (int)ItemType.Equipment. Code that has been updated at the same time uses Equipment, Book, Medicine and Decoration, and does not use Equip, Weapon or Consumable. So Equip is probably not a valid member, and the comparison also lacks the int cast.

I will rewrite the check as itemInfo.Type == (int)ItemType.Equipment and keep the 100/1000 ceilings. There may be other ways to test for equipment, but following the cast-and-compare pattern used in the other call sites keeps things consistent. A test should check two things. First, equipment goods cap at 100, or at the amount favour can afford if that is lower. Second, every other type caps at 1000. I still need to look for any remaining uses of ItemType.Equip elsewhere.